When a run earns the achievement that crosses a progression threshold, the treetop shown in the payoff afterwards already shows the new state. It never plays its evolution or the EVOLUTION voiceover. Players should see the treetop grow after the run that earned it.

Today `Initialize` sets `m_ProgressionState` straight from `AchievementManager.Instance.GetProgressionState()` and shows that state. By the time the payoff builds the treetop, the run's achievement is already counted. The starting state and the reached state are the same, so there is nothing to evolve from and the voiceover never fires. I need to remember what the treetop last displayed. Saving it from `ShowState` covers the initial display and every evolution step. Then, when `PayoffController.IsInPayoff` is true, I start from that saved value, capped with `Mathf.Min` at the reached state. The cap keeps a stale or higher saved value from showing a state the player no longer has. If nothing is saved yet, the load defaults to the reached state, so there is no spurious evolution on the first visit. Outside a payoff, behaviour stays as before.

The old treetop-only test triggered the evolution by hand, which hid this. It belongs in the payoff tests. The new test should complete four rewards, visit the treetop so state is recorded, and then play a run that earns the fifth. It should assert that "EVOLUTION_1" is logged once the main menu returns.